Actions in a peep's script each carry their own copy of the script's action context. Every path that adds actions (construction, interrupts, failure replacements) must remember to copy it, and any path that forgets leaves the action with a null or stale context. Actions should always see their owning script's context.

Right now the script's constructor loops over its actions and assigns context on each GameAction. The InterruptWithActions override exists only to stamp context onto incoming actions before calling the base. Finish stamps context onto failureActions before Replace. The duplication is the problem, because any other insertion path would silently get a null context. I am turning GameAction.context into a property that reads from ((GameScript)Script).context. That lets me drop the constructor loop, the InterruptWithActions override and the failure loop. The constructor still keeps the assignments of task and context.

The alternative of centralizing the assignment in one helper still needs every caller to invoke it. Deriving the context from the owning script removes that need. Two edge cases follow. Script must be set before anything reads context or agent, and the cast assumes every GameAction lives in a GameScript. Other code that assigned action.context directly probably exists and needs a look, because that field becomes read-only. A test should check that interrupt actions and failure replacements see the script's context and agent.